The data-access layer refers to log severities in several incompatible ways. This file uses Log.TraceLevel.level_1_AccDescription and level_3_SysArchiteEvent. Neighbouring DAOs use Log.LEVEL.*, LogTypes.*, Log.DBINF/Log.SQLER or Log.infoMessage.infoOK. One DAO still sits in an old namespace. The result is hard to read and hard to filter, and it is easy to pick the wrong level. I want every DAO and domain class to name its levels the same plain way (DEBUG, WARN, ERROR), with each call keeping its current relative severity. The project should build against one logging vocabulary.

Every method in R_Employee_JobDao follows the same pattern. It runs a stored procedure through SqlHelper.ExecuteDataset or ExecuteNonQuery. After the call succeeds it writes a trace line at Log.TraceLevel.level_1_AccDescription, in the dataset methods only when the first table is non-null. In the SqlException or Exception handler it writes a message at Log.TraceLevel.level_3_SysArchiteEvent, though several handlers drop the exception text because their format string has no placeholder for it. Those enum member names say little about how severe the message is. They also differ from every other DAO I touch in the same pass, each of which has grown its own scheme: Log.LEVEL.ERROR and Log.LEVEL.INFO in the employee in/out DAO, LogTypes.DEBUG and LogTypes.ERROR in the accounting DAO, Log.DBINF and Log.SQLER in the approval-history DAO, and Log.infoMessage.infoOK in R_Job_CompetenceDao.

I want one small vocabulary on Log itself: DEBUG, WARN and ERROR. Every caller uses it. For this file the mapping follows the intent of the old names. level_1_AccDescription marks routine "query returned a table" traces, so it becomes Log.DEBUG. level_3_SysArchiteEvent is the level these handlers log exceptions at, and the Orh_Emp_EmployeeInOut domain class uses it for an over-length OutNotes value, so it becomes Log.WARN there as well. I keep that correspondence rather than lifting these handlers to ERROR. Other DAOs that already said ERROR stay at ERROR, and any change in how loudly this file's failures surface should be a separate, deliberate decision. The "query returned" INFO calls in the in/out DAO drop to DEBUG, which puts them alongside the equivalent traces here.

I keep the (int) casts in this file as they are. The call sites in the accounting and approval-history DAOs pass Log.DEBUG and Log.ERROR without a cast, so the new members are probably int constants and the cast does nothing. Dropping the casts would only add noise to a rename. The message strings stay exactly the same, including the literal "DEBUG: " prefix in FinishEmployeeJobIntegration, because this pass only renames levels. I still need to look at the catch block of FinishEmployeeJobIntegration and any other handlers further down the file, to make sure no old TraceLevel reference survives there.

Beyond this file, Log has to expose DEBUG, WARN and ERROR, and their numeric values must fit whatever threshold Log.Write compares against. I need to check that before relying on it, so that DEBUG really sits below WARN and WARN below ERROR. R_Job_CompetenceDao also still uses the minevel namespace and usings, so it moves to integradbaccess.DataAccess, integradbaccess.Domain, integradbaccess.util and integradbaccess.Core.GenericDao to compile in the same assembly. Once all callers are moved, I search the project for TraceLevel, LEVEL., LogTypes, DBINF, SQLER and infoMessage. The old names can only be retired when nothing refers to them.

The edge case worth care is a call site that built its level value some other way. Any remaining reference to a retired name should fail at compile time, which is the point of retiring them. Lines that pass a raw integer would still compile but could now mean a different level, so the search has to cover numeric literals passed as Log.Write's second argument too.

A test should pin down the ordering and filtering of the new levels. With the threshold at WARN, a WARN entry and an ERROR entry are written and a DEBUG entry is dropped. With the threshold at DEBUG, all three are written. A build of the whole solution after the old names are removed confirms that no caller was missed. A spot check that a failing query in this DAO still logs its exception text at WARN confirms the mapping here.